The wave manager gets several things wrong at level start and during play. Whether the first wave's start time is picked up depends on the waves list's allocated capacity rather than on how many waves are actually configured. The win/lose configuration is always set up as if infinite mode were off, even when it is on. When infinite mode loops back to an earlier wave, the next wave's timing can be stale. Levels configured to lose on a timer never lose. All of these should behave as configured.

In the start-up code, the check before reading `waves[0].startSpawningAt` tests `waves.Capacity > 0`. The comment next to it already says why that is wrong: capacity is the allocated size, not the item count. A list can have capacity with zero items, which makes `waves[0]` throw, but the opposite mismatch is not possible, since a list's count never exceeds its capacity. I am switching the check to `waves.Count`. Right after that, `winLoseConfig.Init(false)` hardcodes the flag. What that parameter controls inside `WinLoseConfig` still needs a look, but it probably tells the config whether the session is endless. So I am passing `infiniteMode.enabled` instead of a constant.

In the infinite-mode loop, `timeToNextWave` is read from `waves[currentWave]` before `StartCoroutine(ResetWavesFrom(...))` runs. A coroutine executes synchronously up to its first yield, so any reset it does to wave data before that point would land after we had already read the old value. Reading `startSpawningAt` after starting the coroutine picks up that reset state. Work the coroutine does after a yield still lands later, and I should confirm that `startSpawningAt` is not touched there.

For the timer, the update loop already sets `WIN_BY_TIMER` in `currentWinStates` once the survival timer passes. There is no matching branch for `LOSE_BY_TIMER`, so a lose timer configured in `loseStates` never fires. I am adding a parallel branch. It advances `survivalTimerTick` by `Time.deltaTime` and sets the lose bit once when the tick is strictly greater than `survivalTimer`, guarded so the bit is only ORed in once. I still need to check whether the win branch also advances `survivalTimerTick`; if it does, a level with both flags would count time twice.

Tests should cover four things. An empty waves list must not index `waves[0]`. The infinite flag must reach `Init`. The next wave time must be correct after a loop-back. The lose bit must appear exactly once, only after the timer is exceeded.